When a start item that isn't stackable is configured with a count above one, the character ends up with only a single copy in the backpack instead of the requested number. Each configured copy should arrive as its own item with the configured hue and quality.

When an entry can't be equipped, either because its equip flag is zero or because EquipItem fails, and the item isn't stackable, the loop calls pm.Backpack.DropItem(startitem) anzahl times with the same object. Dropping one instance into the container again only moves it, so the player gets one item no matter what anzahl says. The stackable branch is fine because it drops the item once and the count presumably lives in its amount.

I keep the first pass using the item that already exists, since it was created and set up earlier and may already have been tried for equipping. For each later pass I create a new item through MEAddCommand.GetItem with the same id and the NeuCommand log type, then set Hue from the entry and Quality to 65 + Utility.Random(20). Each copy gets its own random quality roll. I am assuming that matches how the first item is set up above, and I still need to check that. A test should give a non-stackable entry a count of three and check that the backpack holds three separate items with the right hue. A count of one should still give exactly one item.